A few spots in the main form's code are harder to read than they should be. The system-menu handler compares against a bare hex message number. The deleted-file scan stores the fetched file header in a variable named as if it held an error. The cleanup step rebuilds the temporary folder path by hand rather than using the path the form already holds. I want these tidied so the code says what it means, with no change in behaviour.

WndProc checks msg.Msg against the literal 0x0112, with only a comment to say it is WM_SYSCOMMAND. It also copies WParam into a throwaway IntPtr before calling ToInt32. I'll compare against (int)WindowMessages.wmSysCommand and read msg.WParam.ToInt32() directly. That probably needs a look to confirm the enum member exists and equals 0x0112. In the deleted-file handler, the out parameter from FetchFileHeader is called err. Yet it is passed straight into MDExtract.IsValidHeader, so it clearly carries the header text. Renaming it to header at both FetchFileHeader and FetchFileHeaderWithBytes makes the validation read correctly. Only the name changes, not the flow.

The cleanup builds LocalApplicationData plus "\pudt" by string concatenation, which duplicates the temp location. I'll use the _tempPath field instead. The open question is whether _tempPath actually holds that same folder. If it were built differently, for example with a trailing separator or another root, Directory.Delete could target a different path. I need to check where it is assigned before relying on it. The surrounding try/catch stays as it is, so a missing or locked folder is still ignored. A test should confirm that the About menu command still opens the dialog, that recoverability is flagged the same way for valid headers, and that the temp folder is still removed on cleanup.